MatrixToRegTransform converts the Eigen matrix twice to build one pose: once to a 2D float array for the position and once to a Unity 4x4 for the rotation. I want a single conversion, so position and rotation come from the same data and the redundant work goes away.

Right now MatrixToRegTransform calls MatrixToArray2d to read the translation column (elements [0,3], [1,3], [2,3]). It then calls MatrixToUnity4x4 on the same matrix and takes only its rotation. That copies the native matrix out twice per pose. It also leaves the position and rotation built by two separate helpers, which is fragile if either helper's indexing or layout ever changes. I'll convert once with MatrixToUnity4x4 into a local Matrix4x4 and read both parts from it. Unity's Matrix4x4 indexer is [row, column], so pose[0,3]..pose[2,3] picks out the same translation column as before, provided MatrixToUnity4x4 maps the Eigen layout into rows and columns the same way MatrixToArray2d does. I still need to check that in the helper.

The rest of the method stays as it is. That covers isVisible, timestamp and the return. A test should feed in a known 4x4 matrix with a distinct translation and rotation. It should then assert that position and rotation match the values the old code produced.